The CSV data adapter's Update writes every row of the first table through the insert command, whatever its state. Rows that Fill loaded, and rows already inserted by an earlier Update, are appended to the file again. Update also always returns 0. A second scalar Fill into the same DataSet throws because a "Scalar" table already exists. Update should insert only new rows once and report how many it inserted, and a repeated scalar Fill should replace the old result.

Fill copies each result table into the DataSet. Rows in that copy probably keep the Added state they had in the command's result, so Update cannot tell them apart from rows the user added. Update then walks every row of Tables[0], sets each parameter from the column of the same name, and executes the insert command with no check on RowState. It discards the count the command reports and returns 0. My fix is to call AcceptChanges on the copied table right after Fill adds it, so filled rows stand Unchanged. In Update, I skip any row whose RowState is not Added, and I accept each row after inserting it so a second Update does nothing. Deleted rows are skipped as well, because Update has no delete path. I return my own count of inserted rows, because recordsAffected from Execute is overwritten on each row and would not give a total. For the scalar branch, I remove any existing table with the same name before adding the new one, which matches how result tables are replaced.

Tests should pin three things. Calling Update twice on one DataSet writes each new row once. After a Fill, deleting a row and adding one, then calling Update, appends only the added row. Filling a scalar twice into one DataSet succeeds and still reads the value.